Layer loaders running on BackgroundWorker threads fail when a reused pool thread already has a name, because a thread's name can only be set once. Loading should keep working on reused threads. Separately, the first column of each row is skipped when reading table values, so its data is lost.

The DoWork handler always assigns Thread.CurrentThread.Name = "LayerLoader_" + mLayer.Description. BackgroundWorker runs on thread-pool threads, and those threads get reused. Once a pool thread has been named, assigning the name again throws InvalidOperationException, so a second load on the same thread fails. I considered wrapping the assignment in a try/catch, but checking whether Name is null before setting it is simpler and keeps exceptions out of normal flow. The cost is that a reused thread keeps the earlier, possibly misleading name. That only affects debugging. The DBaseFile loader in another file has the same pattern and gets the same guard.

In the row loop, the column index starts at 1, so column 0 is never read for any row that isn't Deleted or Detached. I'm starting the index at 0. It is probably worth checking that nothing downstream depends on column 0 being left out. Tests should run two loads on the same named thread without an exception, and check that the first column's values come through.